The test that paints tiles in the puzzle builder and checks the saved tiles does not reach the builder the way a player does. It unlocks the full game by calling the purchaser directly and opens the blank puzzle slot straight into edit mode, skipping the menus. A broken menu route to the builder, or a broken unlock offer on the story screen, would go unnoticed. The test should get to the builder only through taps, as the online tests already do for the daily challenge and endless, and still check that painting changes the saved tiles.

Today `PaintingInTheBuilderChangesTheSavedTiles` calls `StartGame()`. It sets `StandInStore.Pays`, calls `HandleDemoUnlockButtonPressed` on the `Purchaser` it finds, and waits for the callback. Then it takes the first workshop level from `GetLevels(Workshop, 0, 1)` and opens it with `Open(blank, -1, LevelPlayMode.EditOptions)`. The painting part is sound. The way in is not, because nothing checks that the workshop button appears, that the new-level slot is there, or that the story screen's unlock offer works. The online tests in another file now go from the menu by tapping page markers and parent buttons. This test should follow the same style.

I switch to `Launch()` so the test starts at the intro instead of inside a game. The builder opens only once two story pages are done, so I record scores for `GetLevels(Story, 0, 12)` using each level's `MoveCount`. Twelve levels probably make those two pages. The full game comes from the offer on the story's third page. So the path is: tap "Button Intro Parent", then "ButtonStoryParent", and wait until `CurrentScreen is StoryScreen` and the menu is no longer transitioning. Tap the third `PageScrollbarMarker`, then "UnlockButton", then the popup's button with `Index == 0`. After that I assert `IsFullGameUnlocked()`. Back out through `_homeButton`, wait for `MainMenuHorizontalScreen`, tap the fifth child of "Markers", tap "ButtonWorkshopParent", and wait for `WorkshopScreen`.

Inside the workshop I tap the `LevelSelectButton` whose `NewLevelButton` is set. This replaces the direct `Open` call. I probably need to check what `Open` set up before, because the rest of the test uses `_screen` and `_director`. I assign them myself from the `LevelScreen` that appears and its `LevelDirector`. Then I wait until the screen state is `Playing` before picking a colour.

The timing needs care. Each change to the story, main menu and workshop screens waits on both the screen type and `!menus.Transitioning()`, with short fixed runs after scrolls and taps so the layout can settle. Tapping mid-transition would hit nothing and fail for a confusing reason. The test must still pin down that the unlock actually happened and that painting reaches the saved tiles. Now it also covers the real route: story progress, the unlock offer, the main menu marker, the workshop, and the new-level slot.